In LoadDataAtOffset, the fetch lambda passed to Adapter.LoadDataAtOffset names its priority parameter "hp", while its other parameters all use a "handle" prefix. The terse name is unclear and breaks the local naming pattern. It should be renamed to read consistently, with no change in behaviour.

LoadDataAtOffset forwards to Adapter.LoadDataAtOffset and supplies a lambda that the adapter calls when it needs a fetch. That lambda takes handleOffset, handleLength, handleTimeout and a fourth boolean called hp. If Callback is not null, it passes all four on to Callback.FileAdapterRequestToFetchWithOffset, along with this and Context. The name hp only makes sense if you already know it means high priority. It is also easy to confuse with the outer highPriority parameter, which is passed separately as the last argument to the adapter.

I'll rename hp to handleHighPriority, the same way the other lambda parameters are named. That keeps it visibly separate from the outer highPriority, so the callback clearly forwards what the adapter hands it. The rename touches only the lambda's parameter list and the one place it is used inside the body. It is a local identifier, so no other code needs to change. Nothing in the behaviour changes either, so no new test is needed; the existing tests simply have to keep passing.